The 3D calibration definition step base no longer builds now that the grid-canvas and definition step bases it sits on require reference-type wizard data. Its constraint on the wizard data type must match theirs so the calibration wizard steps compile consistently, and its stale imports should go.

Calib3dDefinitionStepVmBase currently constrains TData only to ISharedCalibration3dWizardData and passes it to CalibDefinitionStepVmBase. That base, and CalibGridCanvasStepVmBase beneath it, are being tightened to "class, ISharedCalibrationWizardData". This is probably so wizard data is treated as a shared reference object, or because something further down the chain needs it. A derived generic has to restate a base's constraints, so without "class" here the compiler rejects the base-type use. I add the same constraint, in the same position as the siblings (Calib3dConfigurationStepVmBase gets it too), instead of loosening the bases again. I also drop the unused Privenex.Infrastructure.Exceptions import.

The edge case is any concrete step whose wizard data type is a struct. It would stop compiling, so I still need to check that every implementation passed as TData is a class. A full build of the calibration project is the real check. A test that constructs each concrete 3D definition step with its real wizard data type would pin down that the constraint chain holds.